The ice and concrete spawn chances overshoot their configured percentages. A 30% setting fires 31 times out of 101, and a 10% ice setting fires 11 times out of 101. The roll should hit exactly the configured share out of 100, so designers' numbers mean what they say.

Both the ice check and CalculateConcreteStatus roll Random.Range(0, 101). That returns 0 to 100, and the check passes when the roll is at or under currentPercentage. So a setting of p passes on p+1 of 101 values, and the existing comment admits this. I'll switch both checks to Random.Range(0, 100) with a strict less-than. That gives exactly p of 100 values. A setting of 0 is already excluded by the currentPercentage > 0 guard, and 100 now always passes. I'm not adding one to the percentage or rescaling elsewhere, because the two-argument integer range with an exclusive top is the cleanest match. Ice and concrete must change together, or they'd disagree.

The tile generation tests hard-code the old off-by-one rates, so they need new expectations. At level 10, ice becomes 10/100 rolled with half picked, which is 0.05. At level 30, the even pick among none and the rolled kinds gives roughly 0.0492 ice and 0.0242 concrete. The header comment describing the roll should say 0..99 under the percentage. The level-9 case stays at zero.